The guid allocator in the Shark server no longer builds against the current guid type and the trimmed dependency set. It still imports ProtoMessage and the Enyim memcached namespaces, which it does not need. It casts guid types to uint and returns serials as if they were already int. It also passes the 64-bit guid by ref to an atomic increment. Item, guild and mail guids must compile again and keep allocating unique, increasing values under concurrent callers, because every new item, guild and mail depends on them.

Today the allocator keeps three guids: m_Itemguid, m_Guildid and m_Mailid. Item allocation already runs under itemlock. Guild and mail allocation call Interlocked.Increment on the whole m_lGuid, so the world and type parts can be carried along with the serial. The init methods set m_Type through a (uint) cast of GuidType, and the serial getters return m_Serial directly as int. Those casts and the direct returns no longer match the guid type's members. My reading is that m_Type is now int and m_Serial is wider than int, so I cast to int in both places. The unused ProtoMessage and Enyim usings come out, as in the other files.

The Interlocked path probably fails because m_lGuid can no longer be passed by ref. It may now be a property, or the guid may be a struct reached in a way that blocks ref access; I still need to check which. I could try to restore ref access in the guid type, but that would ripple into every other user of it. I would rather copy the item pattern and give guild and mail their own lock objects, guildlock and maillock, each around a read, increment and write-back of m_lGuid. Separate locks stop guild and mail allocation from blocking each other or items. The method still returns the incremented value read inside the lock, so callers keep the same pre-increment semantics.

Some edge cases stay as they are. m_Mailid is still never initialised here, so its world and type parts keep their defaults. Any code that reads these guids outside the locks is not covered by them, and that still needs a look. A test should check that concurrent calls to AllocateGuildguid and AllocateMailguid return distinct values, each one more than the last. It should also check that the serial getters return the int serial, and that the init methods set m_Type to ITEM or GUILD.